The manual inclusion (InclusaoManual) screen only uses page permissions to decide which buttons appear. The POST actions behind it still run for any logged-in user who calls them directly. Querying, creating, editing and deleting should each require the matching InclusaoManual permission: visit, insert, update and delete. Querying a portfolio (carteira) should also be refused when the user is not linked to it, unless they are a SAT user. Permissions must hold on the server, not just in the UI.

Right now Consultar sets ViewBag.Insert, ViewBag.Update and ViewBag.Delete from Acesso.AcessoLiberado. The grid probably uses those flags to show or hide buttons. Nothing stops a direct POST to Consultar, CriarInclusao, EditarInclusao or ExcluirDespesa. Consultar also takes any idCarteira and returns its data. So the permission model only holds as long as nobody bypasses the page.

The controller already has a declarative attribute, RecAuthorize, that takes a page name and a PermissionType. I'll put it on each action with the right level: Visit on Consultar, Insert on CriarInclusao, Update on EditarInclusao, Delete on ExcluirDespesa. This is cleaner and more uniform than calling AcessoLiberado inside each method and branching. The ViewBag flags in Consultar still drive the UI, so they stay as they are.

The portfolio check can't be an attribute, because it depends on the idCarteira argument. In Consultar, I'll return 403 Forbidden when UsuarioSat() is false and the list from UsuarioCarteiraNegocio().ConsultaCarteirasUsuario(GetUsuario().Id) doesn't contain idCarteira. SAT users keep access to every portfolio. ExcluirDespesa returns JsonResult, so I still need to confirm how RecAuthorize answers a failed check there and that the front-end AJAX handles it. I should also check whether other actions in this controller need the same portfolio scoping. Tests should cover each permission level allowing and denying, a non-SAT user requesting a portfolio they aren't linked to and getting 403, and a SAT user getting the grid for any portfolio.